PlayerPrefs keys like "Quailty123123" and "username12435" are typed as raw strings in several places. The settings UI and the water-quality code each spell the quality key separately, and a typo would silently split the saved value. The keys should come from one shared definition, with current saved data still read.

Right now UpdateQuality reads the quality flag with PlayerPrefs.GetInt("Quailty123123", 1) and shows HIGH when it is 1. UpdateName and OnNameEdit read and write the player name under "username12435". The water-effects code writes the same quality key from both SwitchQuality and SetQuality. So the read and the write of one setting sit in different files, linked only by a misspelled string that has to match exactly. That is the cause of the risk. The same pattern shows up with effect pool names, analytics event names like "ClickBonus", the click sound, and the level cap of 40.

I'll send all of these through constants on the shared Define class rather than add a per-panel constant. That way every reader and writer uses one symbol. The constants must keep the exact old strings, including the "Quailty" spelling, or existing installs lose their saved quality and name. The defaults of 1 and "UserName" stay. A test should save under the old literal and confirm that UpdateQuality and UpdateName still pick it up.